After signing in with Active Directory (Windows) login, the session has no username, unlike the basic login path, so anything that reads the session's username gets nothing. The session setup also still enables Ssl3 alongside the TLS versions, which should no longer be requested.

The `LorviniaSession` constructor sets `ServicePointManager.SecurityProtocol` to Ssl3 | Tls | Tls11 | Tls12. I want only the three TLS values there. Including Ssl3 probably also makes the assignment fail on runtimes that no longer support it. This is a process-wide setting, so the constructor is the right place to narrow it. I leave `Expect100Continue` and `DefaultConnectionLimit` as they are.

In the AD login method, the code builds a `LorviniaBasicLoginReceiver` and a `LorviniaADLoginSender` and stores the callbacks, but never assigns `this.username`. There is no typed username to copy, so I take it from `WindowsIdentity.GetCurrent()`. That name comes as DOMAIN\user, so I split on the backslash and keep the part after it. If the identity is null, the username stays null. A name with no backslash would break the index, so I should check whether that can happen here. The file probably needs a `System.Security.Principal` import. A test should confirm that after AD login the username is the bare account name without the domain prefix.